Lookups throw instead of returning results when a field value is not a string, for example a Boolean False passed for a yes/no field alongside other criteria. These non-string values should be matched like any other value, and not taken to mean an empty search for blanks.

The empty-value check compares the raw `FieldValue(i)` Object directly with "", String.Empty and Nothing. Under late binding, VB converts "" to the type of the other operand. For a Boolean it tries to turn "" into a Boolean, which probably throws, and a numeric value would hit the same problem converting "" to a number. So a call such as `{"Newsletter", "City"}` with `{False, "Boston"}` fails before any criteria are built. The simplest fix is to pass the value through `GStr` before comparing, which makes it a string comparison. I expect `GStr` already handles Nothing, but that needs a look.

I could add `TypeOf` checks instead, but the helper already exists and keeps the condition readable. False must still count as a real value rather than a blank, and I believe `GStr(False)` gives "False", not "". The criteria builder in the other lookup file has the same bare `FieldValue(i) = ""` test and needs the same treatment. Tests should cover a contact lookup with False plus City returning Bob, and opportunity lookups on Total with GreaterThan "500" and on Private with "True".